A new service test needs to write settings.dat and put back whatever file was there before. Today that save-and-restore step exists only inline in the encrypted-password settings test. Tests that touch the settings file should share one reliable way to keep the developer's real settings intact.

Today SettingsSaveAndLoadAgainWithEncryptedPasswords builds a ConfigSettings, gets getConfigFilename from it, reads the original bytes if the file exists, and then restores them in a finally block. If there was no file before the test, it deletes the file instead. The upcoming ServiceTests test also calls settings.save() while driving the service, so copying this try/finally there would duplicate the logic. I am moving it into a shared helper in TestPki that takes an Action, resolves the filename itself and does the same restore or delete. This test then just wraps its body in a lambda.

Inside the lambda the test still needs its own ConfigSettings and the file path, because it appends "extra line" to the file and expects load() to fail. So both declarations move inside. The behaviour should stay identical: the restore runs even when an assertion throws, and the file is deleted when none existed before.